When given only an image path, the D88 info tool parses the media type from the image twice: once for the per-disk calls and again for the summary line. The type should be read once and reused for both. This keeps the printed media and the value used for queries coming from the same lookup.

Right now the program calls D88.D88GetMediaType(ref Image) to get the integer D88Type. Later, when there is a single argument, it calls D88.D88GetMediaType again inside the "disks: …, media: …" line so it can print the enum's name. That is a second parse of the same header. It also leaves two separate sources for the media type: the one that is printed and the one passed as D88Type to D88GetTrackCount and D88GetSectorCount.

I'll call the function once and keep the result as a D88.DiskType in MediaType. D88Type then becomes the cast of that value, and the summary interpolates MediaType. Holding the enum, rather than only the int, keeps the readable name for printing. The alternative, casting the int back to DiskType in the message, is noisier. Output text and D88Type values should stay identical, so a check should compare the single-argument output before and after on a sample image. The four-argument path only uses D88Type and should behave the same.